In consecutive-shot mode the level should finish once the player lands the target number of hits in a row anywhere within the arrow limit. Right now a valid streak can be ignored, or a broken one accepted, depending on later shots.

When _conjugativeShot is on, the check loops over every window of _targetApple shots, with starts running up to _arrowLimit - _targetApple, and writes _conjugativeShotFinished on every entry it visits. A miss sets the flag to false. The hit branch probably sets it true. Nothing stops the loops early, so the flag ends up reflecting roughly the last entry checked. A full streak in an early window is overwritten by a later window, and a miss inside a window can be undone by a hit after it. The flag is also never cleared before the loop, so a stale value can carry over.

I'll clear the flag first. Then I'll break out of the inner loop at the first miss and let the outer loop stop once a window completes. This keeps the current structure instead of rewriting it as a streak counter.

A test should cover three cases, each with a limit of 5 and a target of 3:
- hits in shots 0–2 followed by misses, which should complete
- a hit, a miss, then two hits, which should not complete
- a streak that only fits in the last window, which should complete

I still need to check where _conjugativeShotCount gets reset between attempts.